The node-selection update in the folder-compare tree view is hard to read. Its local variables and the recursive helper's parameters use names that swap meaning at the call site, and a comment has to explain the mix-up. I want the names to say what each value holds, so the logic can be read and maintained safely. Behaviour must not change.

Today UpdateNodeSelection declares invert, selected and firstNode, then passes them as firstNode, invert, selected. The helper, however, names those positions invert, selected and first. So the caller's firstNode, which is true when NodesSelection holds exactly one node, becomes the helper's "invert" and controls whether selected descendants are removed. The caller's invert receives whether any node in the subtree was selected. The caller's selected receives whether the focused node is in the subtree. The caller then sets FocusedNode when its "selected" is true, and adds the node when its "invert" and firstNode are both true. The logic is correct, but every name means something else on the other side of the call.

I will rename things consistently on both sides: singleSelection for the count check, deselect for the helper's flag, anySelectedInside/anySelected for the selection hit, and focusInside for the focused-node hit. I will keep the argument order and the ref semantics exactly as they are. Reordering the parameters is possible, but it would touch more and risk a silent swap, since all three are bools. The explanatory comment can then go. This is a pure rename, so nothing else changes. A test should pin the current behaviour: with a single selected descendant, it is removed and the node is added; with several selected, nothing is removed; and focus moves to the node only when the focused node lies in its subtree.